The company-data tests cover the firm's period subject, its tabs and the single-active-subject rule. They do not cover how the firm's default bank account is picked. That choice decides which account number goes onto documents, so it should be pinned down. Wanted is a test for the default-account rule. Within a period, the main account counts only up to its end-of-validity date. After that date, an auxiliary account with no end date becomes the default. If no account exists in the requested currency, the result is an empty object, not an error.

The test class already works in its own period with its own bank number (nrBanku). It has the permissions object upr, and it cleans up at the end. That setup is enough to add the default-account case without new fixtures. Today nothing checks CntrlXKontaBankowe.DajDomysleKonto. A regression in how it weighs the main-account flag against the validity date, or how it filters by currency, would go unnoticed.

I'll add a test that writes two PLN accounts under "XFC"/"TF1" with XKontaBankowe(...).Dopisz(). The first is flagged as main and valid until 2020-01-31. The second is not main and has no end date. The account numbers are built from nrBanku so they belong to this test's bank and are probably removed with the rest of the test data. That still needs a look at the cleanup. I build CntrlXKontaBankowe for the XFirmaCechy dictionary and ask for the default three times. On 2020-02-01 in PLN I expect the auxiliary account, because the main one has expired. On 2020-01-15 with no currency I expect the main account. On 2020-01-15 in EUR I expect an object with a null nrKonta, not a null object. Checking that exact empty-object shape matters, because callers probably read nrKonta without a null check.

The dates sit on both sides of the boundary: mid-January and the first day after the end date. That way the test shows the end date is honoured. It does not test the exact boundary day, whose inclusiveness I'm not sure about. I'll extend the header comment to say the file now also covers the default firm account rules (validity date, currency, main account), so the file description stays accurate.